In the goods window, the filter dropdowns (group, kind, warehouse, default fiscal till, the odp filter, GTU) and the bar printer dropdown are never filled, so users cannot filter the list or pick a printer. The bar printer panel also ignores the list: when the user selects goods, its "print on bar" option, chosen printer and the composition option (czy_printbar_skl) stay as they were. The dropdowns should be filled when the window opens, with a clear error if that fails. The printer panel should show the selected goods' settings, and just moving through the list must not save anything.

Right now `OnShown` only calls the base and then `dtg_lista_load(0)`. Nothing fills `cmb_filtr_grupa`, `cmb_filtr_rodzaj`, `cmb_filtr_magazyn`, `cmb_filtr_kasyfis_def`, `cmb_filtr_odp`, `cmb_filtr_gtu` or `cmb_printbar`. `dtg_lista_SelectionChanged` refreshes the detail tab, the reports and the top menu, but it never touches the bar printer controls. So those controls keep whatever state they had, no matter which row is selected.

For the dropdowns, I plan to run each one through `App.ComboLoad(App.SQLConnection, null, combo)` in `OnShown`, before the list loads. The filters and the printer list should exist before the grid first raises a selection. I wrap this in a wait cursor and a try/catch that resets the cursor and reports through `App.OnError` with "pobierania słowników". `dtg_lista_load(0)` stays outside the try, so a failed lookup still leaves the user a list.

For the printer panel, I read three columns from the selected row: `dtg_lista_czy_printbar`, `dtg_lista_printbar_id` and `dtg_lista_czy_printbar_skl`. The row counts only when exactly one is selected. Otherwise both checkboxes clear and the printer goes to 0L. The printer also goes to 0L when the cell is not a long, such as an empty value. I set `cmb_printbar.SelectedValue` only when its DataSource is bound, because the combo load may have failed. `grb_printbar.Enabled` follows the main checkbox. The risk is that `printbar_Changed` is hooked to all three controls and presumably saves. Setting them from code would then write the row's values back on every selection change. `printbar_Changed` already handles this by detaching itself when it resets the controls. I use the same pattern here rather than add a separate "loading" flag, so the two places stay consistent. I detach all three handlers, set the values, then reattach them.

A test should check a few things. Moving between rows, including multi-selection and deselection, must cause no save. The panel must reflect each row's flags and printer. A row with no printer must show the zero entry. If the dictionary load fails, there should be one error message and the grid should still fill.